Deleting a polled I/O connection that is running in the I/O connection view leaves the slave allocated, so no other master can allocate it until the bus is reset. Separately, a segmented receive message that delivers more data than expected is not reported as an error. Deleting a live connection should free the slave, and overlong segmented data should count as an error, not as a complete message.

Today, deleting a connection in IOConnectionControl probably just drops the list item. The running poll loop and its allocation on the slave stay alive behind it, and nothing is left in the view to stop them. The delete path should shut the connection down and release it, as stopping it would, before it removes the item. I prefer that to blocking delete on a started connection, because the user means to get rid of it. To test it, I load a Poll connection to device 10 with txdata "01 02 03 04" and start it with Enter. I wait until the response column shows the echoed bytes, then call OnDelete. I check that Items is empty and that an AllocateMscs for MAC 5 on the same bus can be created and disposed. The allocation probably throws if the slave is still held.

For RxIOMessage, I need to check how Process adds up fragment data against the expected length. Each 8-byte fragment carries 7 data bytes, so two fragments give 14 bytes where 10 are expected. That has to set Error and must not set Complete. Trimming the extra bytes silently would hide a bad fragment sequence, so I won't do that. A message of exactly the expected length should still complete.